The shared maze lookup on GameplayController is called gameSize, which reads like a dimension rather than the array of maze pieces indexed by cell. That misleads anyone reading the player, ghost and test code. It should carry a name that says it is the grid of tiles.

PlayerController reads GameplayController.instance.gameSize in three places. GetPathPosition rounds the position before indexing. GetIntersectPosition and GetTeleporter cast to int, which truncates. Each one gets back the GameObject registered at that cell. The field is a 28 by 36 GameObject array filled by InitializeGameSize, so the name describes neither its contents nor its use. I'm renaming the field to grid, which matches how the ghost's header comment already talks about "the shared grid". I'm also renaming the initializer to InitializeGrid and its local list to sceneObjects. I'm deliberately leaving the rounding-versus-truncation mismatch alone, because this is a pure rename.

Because the field is public, every reader has to move together. That covers PlayerController's three lookups, EnemyController's three lookups and its header comment, and the JobTests coin check at [9, 2]. Any other project code that still references gameSize needs a look, or it won't compile. No behaviour should change. The existing test should keep passing against grid: the coin's sprite is disabled, the score is 10 and the coin count is 1.